When saving the access-control settings, the screen misbehaves if some fields hold no number. If lock release time or door open timeout is empty or not a number, saving fails partway: the matching score has already been sent to the device, and the loading panel stays on screen. If the custom matching value is empty while a non-custom matching option is selected, saving also fails instead of going through. Wanted: no fields means nothing is sent and the user gets a "Please fill in all required fields" message; an unused custom value never blocks saving; and a successful save closes the screen.

The save handler builds a MatchingScore and an ACSettingsInput. It sends the matching score through SetDeviceMatchingScoreSettingAsync first, and only then converts tbLockReleaseTime and tbDoorOpenTimeout with Convert.ToInt32. Non-numeric text throws at that point, after the device has already been written, and Loading(false) is never reached. The custom value has a separate problem. The range check short-circuits on null or empty text, but response2.customValue = int.Parse(etCustomValue.Text) runs no matter which option is picked. So an empty custom field throws even when the custom entry (position 5) is not selected. Non-numeric text throws inside the check itself.

I want to check the two timing fields at the very top, before anything is sent. If either fails int.TryParse, I show the toast, call Loading(false) and return, so the device state stays untouched. I could instead catch the exception around the whole body, but by then the matching score may already be on the device. That is exactly the partial save I want to avoid. The later Convert.ToInt32 calls can stay as they are, because they only run on text that has already passed the check. For the custom value, one int.TryParse into a local replaces both parses. Null, empty and non-numeric all fail the condition, so the existing position-5 branch still handles them. For any other option the parsed value is 0 and gets sent, which is harmless because that value is not used. Out-of-range values for other options are still sent, as before.

After a successful save, FragmentManager.PopBackStack only pops fragments and the activity stays open, so I also call Finish() there. A test should type an empty lock release time, tap save, and expect the toast. It should then confirm that the terminal state has not changed after a short wait. Next it should set a valid time, leave the custom value empty, pick a non-custom option, and save. It should expect the success toast, the chosen matching id, and the new relayReleaseTime.